Two comments mislead readers. The one on the clamp in the daily history lookup describes out-of-range ullage readings wrongly. The live-data test that sends a long frame has no note on what it exercises. Both should say plainly which edge case they cover, so nobody "fixes" correct code.

In the history lookup, RealNumber is the stored reading divided by ten, minus SensorOffset. It is then clamped between 0 and FileLength - 1, and L1 and L2 are read from LookupArray at that row and the next, with the next row also capped. The current comment says an ullage above the sensor offset reads as "full". That is wrong. A negative value simply takes row 0, the first row of the table, whatever that row holds. Values past the end take the last row. I am rewriting the comment only, because the clamp itself is right. Changing the code to force "full" would make behaviour depend on how the table is laid out.

In the live-data test, the frame passed to monitor.Put is four header bytes whose two bytes after the first pair are zero, followed by 800 zero bytes. That is probably a declared length of 0 with a payload longer than the receive buffer. I am noting that inline. The test already covers the behaviour: after the frame, txtLiveData is cleared and must come back as "40" within 10000 ms. Nothing functional changes, so no test needs to be added or altered.